This product classification object carries only its code, deleted flag and pricing levels, not its default sales, purchase and closing-stock GL accounts. The product edit screen needs those accounts alongside the product's own, so it can show and default them without separate lookups.

Today this data contract in Infusion.DataObjects.Products exposes Code, IsDeleted and PricingLevels as DataMembers, and nothing about the financial accounts behind the classification. The product object itself is gaining full objects for its product type, group and sub group, plus sales, purchase and closing-stock account objects. The service is also gaining calls to fetch a product in full and to default pricing levels from the sub group, group or type. So the classification probably needs to carry the same three accounts, letting a new or re-classified product inherit them.

I'll add three DataMember properties of type DOFinAccountGL, using the Financials namespace, with the same names as on the product so the mapping stays obvious. I'm sending whole account objects rather than bare IDs so the client can show each account without another round trip. Whether the class already holds account IDs, and whether DOFinAccountGL is itself a DataContract, still needs a look. Any of the three may be null when no account is set, and the client must accept that. The service code that loads and saves classifications has to fill these accounts, and that is another place to check. A test should pin down that a serialization round trip keeps each account's identity and that a null account stays null.